The scene that the tests build from code has a main menu with only the VIP14 widget. It lacks the daily reward collect button, the daily flow and retention flow promos, the weekly save-off, the weekly event and the "event playing" panel. So the menu timers for these features have nothing to drive, and tests cannot check their countdown text, their expiry or what gets saved. The built main menu needs these widgets so the timer behaviour can be exercised.

Today the scene builder attaches a HudVip14 under the main menu with its Time text and Collect node, then adds HudMainMenu. SaveGame's load now starts the star rule, save-off, special offer, special event, rest-event, daily reward and VIP14 updates. Those update loops probably write into fields such as hud._hudDailyRewardCollect, hud._hudDailyFlow, hud._hudRetentionFlow, hud._hudWeeklySaveOff, hud._hudWeeklyEvent and hud._hudEventPlaying. With none of these built, the tests would either hit null references or have no labels to read. I could add null guards in the timer code instead. That would hide exactly what the new tests want to observe, so I'll build the widgets the way the real menu has them.

Each widget gets the children its component needs: a Time text on all but the weekly save-off, Collect on the daily reward, Play on the weekly event, Free on the event-playing panel. Initial active states matter. The daily reward's Collect starts inactive and so do the EventPlaying panel and its Free child, probably through the extra false argument. That way the tests show the update code turning them on. The retention flow widget uses Remove_Ads as its promo type, to match the saved retention flow in the promotion test.

The tests should pin several things. The Time labels start with "00:59:" when an hour remains. Collect buttons become active once the reward is due. hud._hudRetentionFlow becomes null after its flow closes. The weekly save-off and weekly event are gone on Monday (and the event also on Sunday). The Free node's active state follows the day, with Sunday giving no extra free play. The states written to disk must match each of these.